The player arsenal and several player states refer to weapon-class, slot, sub-weapon and animator-state names that the shared enums don't declare. Examples are WeaponClass.Light, Heavy and Ranged, SlotType.PrimaryAccessory, and SubWeaponType.OnHand. The arsenal also calls an equipment-check helper that doesn't exist, and calls the sub-weapon damage lookup without an argument it appears to need. As a result the player code doesn't build. I want it to compile again against the current enums and damage API, with equip and unequip effects firing whenever a slot's item changes.

The arsenal's hitbox table, its attack-window switch and every "is this a ranged weapon" branch in the try-action methods spell weapon classes as Light, Heavy and Ranged. As far as I can tell, the WeaponClass enum now names them LightMelee, HeavyMelee and Range. The sub-weapon throw-point switch uses OnHand and OnChest where the enum probably has ObliqueThrow and FrontThrow. The accessory slots are written PrimaryAccessory and SecondaryAccessory, but SlotType appears to spell them PrimaryAcessory and SecondaryAcessory. The states I'm touching alongside use a mix of Bow, Shield, Flail, HEAVY, RANGED, Oblique, Frontal and Front, and check Animator.State against values like Over, Ended, TimeOut and AnimationState.End. None of these match the current declarations.

I'll bring the call sites into line with the enums rather than rename the enums back. The enums are shared by data assets and other systems, so changing them would spread much further than fixing the callers. I'm leaving the "Acessory" spelling alone for now; it only matters that the call site matches the declaration, and correcting it is a separate rename. The mapping follows the intent in the surrounding code and comments. Heavy becomes HeavyMelee, which also covers the old Flail check in the crouch attack. Bow and RANGED become Range. Shield becomes LightMelee, which is what Light, the class the stand-attack state already uses to buffer a deflect, becomes. The oblique throw point still pairs with ObliqueThrow and the front throw point with FrontThrow. The animation-finished checks all become AnimatorState.Standard. I still need to confirm that Standard really means the request finished and isn't merely the idle value.

The equipment refresh calls CheckEquippedItem for each slot, passing the field by ref, but the method isn't defined. I'll write it as a generic over EquipmentItemData. It reads Inventory.GetEquippedItem(slotType) cast with as T, and returns early if that is the same reference as the current field. Otherwise it calls Status.OnUnequip on the old item, then Status.OnEquip on the new one, then assigns. Unequipping first matters, so that effects from the outgoing item are gone before the incoming one stacks on top.

The edge cases are nulls. An empty slot, or an item that isn't a T, gives null. The first equip passes a null current to OnUnequip, and taking an item off passes null to OnEquip. I need to check that Status's OnEquip and OnUnequip tolerate null, or guard here. Since equality is by reference, re-equipping the identical asset does nothing, which is what I want.

GetSubWeaponDamage calls Status.GetDamage with only the damage data, while GetItemDamage already passes false. The overload seems to require the boolean now. I'll pass true for sub-weapons, but I should confirm what that flag means in Status before I rely on it. GetPhysicalDamage and GetMagicDamage stay as they are.

Beyond the files I'm editing, anything else that names the old enum members needs the same sweep, probably other player states and UI. A test should equip an item into an empty slot and expect exactly one OnEquip, then swap it for another and expect OnUnequip on the old item followed by OnEquip on the new. Refreshing with nothing changed should fire neither. A second test should check that a Range weapon takes the arrow path, and that each SubWeaponType resolves to the matching throw point.